In MessageBoxView's Freeze coroutine, the local variable holding the box's first child is named `o`, so a reader can't tell at a glance what it refers to. It should get a descriptive name so the routine is easier to read and maintain, with no change in behaviour.

Freeze takes transform.GetChild(0).gameObject into a local called `o`. It then fetches or adds a CanvasGroup on that object, sets blocksRaycasts to false, and waits _freezeTimeout seconds. The logic is fine. The problem is only that `o` says nothing about what the object is, so a reader has to go back to the GetChild(0) call to work it out. I'll rename it to firstChild, which matches the existing comment about the box having at least one child. That is clearer than something generic like childObject, and it keeps the exact same lookup.

This is a pure rename. It touches the three uses inside Freeze and nothing else. The assumption that a child exists stays as it is, and so do the lazy AddComponent and the raycast blocking. No other code can refer to a local variable, so nothing outside the method needs updating. A test would only confirm that raycasts are still not blocked on the first child for the freeze duration, same as before.